The left track border index is computed on the wrong side of the track center, so the left border band collapses or lands where the right side should be. The left border should sit left of center by the configured leftLimit, matching how the right border is placed.

The right border uses the track extent width + leftLimit, which only makes sense if leftLimit is a signed offset from the center, probably negative for a limit on the left. The right index adds floor(rightBorderWidth * inverseRatio) to centerIndex. The left index, though, subtracts ceil(leftLimit * inverseRatio). With a negative leftLimit that lands to the right of centerIndex. The comment about clamping (0 <= leftBorder <= leftHalfCenter) suggests the later clamp then squashes the left band flat instead of the border being placed correctly.

The fix is to add the scaled offset, the same way the right side does. I keep ceil. For a negative value it rounds toward zero, pulling the border inward, just as floor does on the positive right side. So both borders round into the track. If leftLimit is zero, the border sits at centerIndex and the clamp still applies. A test should use a negative leftLimit and check that leftBorderIndex falls below centerIndex at the expected index. It should also check that the order leftBorder <= leftHalfCenter holds after clamping.